The flow test classes each end with the same hand-copied teardown: load the empty scene, run a frame, reset the host, clear the shared card list, drop the kept event subscriptions. The copies have already drifted apart, with one start-test run never clearing the card list. One shared teardown is wanted so every test leaves the same clean state for the next.

PageFlowTests.Dispose currently does the teardown inline. It loads "Empty" so the pages' OnDestroy drops them from the managers, runs one frame, calls Host.Reset, sets CardManager.shareManager.CardList to a new list and then calls dropEvents. SocialFlowTests, CardFlowTests, TutorialFlowTests and StartTests repeat the same sequence. The second StartTests run skips the card-list reset, and a gap like that is easy to miss while the steps are copied by hand. NewPlayer here, like the CardFlowTests constructor, also clears CardList right after Fresh(). Once every teardown clears it, that clear is probably redundant, as long as the first test starts from an empty list.

I'll put one helper in Drive that takes the dropEvents action, since each class keeps its own. Every Dispose and finally block will then call it. TutorialFlowTests will call the helper before its reflection reset of mUpgradeModule, so the event drop now comes before that reset rather than after it. This is worth a look. The System.Collections.Generic import becomes unused here. Tests running one after another should show an empty card list and no leftover subscriptions.